The flow tests do not build their cases the way the program does. Each test makes its own case subclass with a hand-written clone, builds a composition model and pipeline itself, and wires a flow model by hand, repeating the joining that the case's flow-type handling should do. So the tests can pass while the real joining is broken, and they break whenever the wiring changes. I want each flow test to start from a normal new case, choose the flow type the way the program does, and check the flow model the case itself provides, including the oil-water and gas-oil-water wall-wetting flows.

Today `run` takes a prototype flow model and a flow type. It makes a `FlowCase`, a local `MulticorpCase` subclass whose `newClone` copies parameters, the current section and every model. It registers that case with `DataController.setCorrosionCase` and sets pressure 10, corrosion type 1 and the flow type. Then it builds a `CompositionModel` and a `PipeLine` with one section, clones the prototype, and joins it itself: `listenToPrerequisiteModels`, `importParamGroups(pl, "Pipe Properties")`, `setupParamsDependency`. Each call site passes `New FreeFlowModel()`, `New LiquidLiquidFlow()` and so on next to a number that must agree with it.

The trouble is that all this wiring copies what the case should do when a flow type is chosen. If the case's own flow-type handling imports the wrong groups or skips a dependency, these tests never see it, because they never go through it. The prototype argument is also redundant: the flow type alone should decide which model the case builds.

So I'll have `run` start from a case made the way the application makes one. There is a shared new-case helper that another test file is moving to as well, so I use that rather than writing another local subclass. `run` sets total pressure to 10, selects the flow type through the case, and takes the flow model from `cc.getModel(N.MODEL_TYPE_FLOW_MODEL)`. Inputs and `preCalculate` stay as they are. I no longer set the corrosion type to 1, so these runs depend on what a new case defaults to, which I should confirm. `FlowCase`, the composition and pipeline code and their imports all go. I need `modeling.param` for `OptionParameter`.

The catch is the wall-wetting flows, types 5 and 6. A new case leaves those options disabled, and `selectFlowType` probably will not accept a disabled option. For those two I set `CurrentOption` on the flow-type `OptionParameter` directly and then call `cc.onFlowTypeChanged()`. That is the case's own handler, so the joining is still the program's and not a copy. The test only bypasses the option being disabled. Types up to 4 go through `selectFlowType(flowType, False)`. Every `run` makes a fresh case, so two runs in one test, such as slow and fast, get separate models. That matters for the stratified-versus-dispersed and flow-map checks, which keep both models alive together.

The call sites lose their prototype argument. I fold the two wall-wetting tests into one, `WallWettingFollowsFlow`. It keeps the oil-water droplet-entrainment check on the fast type-5 run and compares the four wetting phases (slow and fast, for types 5 and 6) as one sequence: water, oil, water, oil. I drop `FlowInputOutOfHardLimitsIsRefused`. It tests parameter limits rather than how a flow model joins its case. Whether that check is covered anywhere else still needs a look, and if not it belongs with the parameter tests.

What the tests should pin down stays physical, but now it runs on case-built models. Water-flow wall shear rises with rate, with density and viscosity in range. Oil-water is stratified at low mixture velocity and water-in-oil dispersed at high. Gas-water goes from stratified smooth to annular mist, and the flow map still works. Three-phase flow runs both its liquid-liquid and gas-liquid steps. Wall wetting flips from water to oil as the flow speeds up. If any of these now fail, the fault is in the case's joining, which is exactly what I want the tests to expose.